The replay and online tests each repeat the same long setup for starting an award-rank match: the scene, the server match, the hidden-entry flags, the start click, and the cleanup. I want one shared way for tests to run an award-rank race, so new tests don't copy this block.

Both tests do the same work by hand today. Each one starts "TestScene" and adds a "Cup" match against "Ann". Each updates the online controller and loads `AwardRankManager`. Each then sets `SceneConstant.isAwardRank`, `GameSettings.HasPopup` and the selected level, shows common scene 1 and clicks `ViewMain(Clone)/btnStart`. Each clears the flag in a `finally`. The only real differences are these:
- The lap count is 4 in the replay test and 1 in the online test.
- The online test needs the match id.
- The replay test waits three engine steps after loading, where the online test calls `Answer()`.

I'll move this into a static method on `Game` that takes the lap count and a callback receiving the match id. The callback runs inside the `try`, so award-rank mode stays on for the race and is always cleared afterwards. A begin/end pair of calls would leave the reset to each caller, so I prefer the callback. The online test's assertions move into its callback. The replay test passes just `RunToFinish` and keeps its lap and replay assertions after the call. The shared helper uses the three steps, so I need to check that this is enough for the online test's award list to arrive in place of `Answer()`. Both existing tests should still pass unchanged in what they assert, including `circles` equal to 4.